CommonDialog content text is always centered, and tapping it always counts as user activity. Some dialogs show long text that reads better aligned to the top-left, and some should not treat a tap on the text as user interaction. Callers need per-content control over both behaviours. They also want to call ShowDialog without passing a result handler when they don't care about the result.

Today each ContentDescription holds only Content and IsHtml, and AddContent(content, isHtml, icon) builds one from those two values. The code that builds the view presumably applies a fixed layout and click behaviour to every text block, so a caller cannot vary them. I'll add IsCenter and AllowClick to ContentDescription, both defaulting to true, and expose them as trailing optional parameters on AddContent. That way existing calls such as AddContent(x, false, -1) keep compiling and keep centered, clickable text. On the view side, when IsCenter is false the text view's gravity becomes Top | Left, and OnUserTouch is hooked to the text click only when AllowClick is true. I set the new properties with an object initializer rather than widening the constructor, so other callers of that constructor don't change.

ShowDialog gets a null default for resultHander. Callers already pass null explicitly, so the method probably tolerates it. That is worth checking. A test should pin three things. Default AddContent keeps IsCenter and AllowClick true. Non-centered content gets top-left gravity. With AllowClick false, a tap does not call OnUserTouch.